The main service-editing form no longer compiles now that the shared custom controls and several related types have been regrouped into the LANROTOR namespace. The form's designer code still creates its group boxes, combo box, text boxes and date picker from the RENVATRA namespace, reaches the application object through an instance member, and refers to a bare `Icon` that no longer resolves cleanly. I want the form to build and open in the designer again against the new layout, with no change in behaviour: same controls, same liturgy-replacement warning, same tracking of the selected service element.

Right now the form's InitializeComponent builds `groupChooseMonth`, `comboMonth`, `dateTimeYear`, `groupChooseLocation`, `groupSubcaption` and the three subcaption text boxes as `RENVATRA.CustomGroupBox`, `RENVATRA.CustomComboBox`, `RENVATRA.CustomDateTimePicker` and `RENVATRA.CustomTextBox`. Neighbouring controls such as `LANROTOR.CustomLabel`, `LANROTOR.CustomCheckedListBox` and `LANROTOR.LocationsComboBox` already come from LANROTOR. Those custom control types now live in LANROTOR, so the RENVATRA-qualified names break the build. I'll point each construction at LANROTOR. The matching field declarations elsewhere in the file probably carry the same RENVATRA qualification and need the same fix, so I'll search the whole file for `RENVATRA.Custom` and not stop at the designer block.

The second break is `this.TheApp`. The form reads and writes `SelectedServiceElement` through it in two places: when a liturgy is chosen and `SetServiceElements` gets the current selection, and in `serviceOutline_SelectionChanged`, where the outline's selection is pushed back. The `this.` access no longer compiles, which suggests `TheApp` is now reached statically and not as an instance member. I'll drop the `this.` qualifier and keep the property access exactly as it is, so both call sites still read and write the same shared selection. I'll check the other uses of `TheApp` in the form while I'm at it.

Third, `SetServiceElements` declares its warning icon as a plain `Icon` assigned from `SystemIcons.Question`. After the regrouping another type named `Icon` is probably visible from inside LANROTOR, which makes the short name ambiguous or wrong. Qualifying it as `System.Drawing.Icon` is the smallest fix. I prefer it to adding a using alias at the top of the file, which would change how every other `Icon` in the file resolves. The repair dialog's constructor has the same problem with its parameter and gets the same qualification. The warning logic itself doesn't change. It still fires only outside init, when undo isn't suspended, when the outline already holds elements, and when `WarnBeforeReplacingLiturgy` is on.

Other files need the same treatment, since the move touches more than this form. Usings for namespaces that no longer exist have to go, fully qualified references to moved types like the liturgy tree and record-tree event args get shortened, the permission collection gets qualified to LANROTOR instead of Recordsets, and a `Location` that is now ambiguous gets qualified to the Recordsets one. I'll keep each edit to resolving names, so that no control changes type or behaviour along the way.

There is little runtime logic to test here. The main check is that the solution compiles and the form opens in the designer with every control placed as before. After that, a quick manual pass: choosing a liturgy while the outline holds elements still shows the warning with the question icon. Changing the outline selection still updates the application's selected service element, and reopening the service restores that selection.